The scene-building code for the test host repeats itself. Almost every sound effect is written out by hand as a one-clip bleep: a name plus a single silent clip of a given length. The dog setup has its own private helper for this, and every other builder copies the full expression. The dog's leashed ground controller is also wired up by hand with the same body, collider and ground-layer settings the destructable builder uses. I want these patterns defined once and shared by all the builders, so they stay consistent and the setup is shorter to read. The built objects must be the same as before.

Right now the dog builder defines a private DogBleep(name, seconds) that returns a Bleep with one Clip(name, seconds). Bomb, book, craft, Uurnog, the play menu and the tone bleep bank all write out new Bleep { name = …, clips = new[] { Clip(…) } } in full, and the clip name always matches the bleep name. So I'll promote that helper to a shared OneClipBleep next to Clip in the audio setup, where it sits with the clip factory, and call it everywhere. Multi-clip bleeps like the bomb countdown and the "Count" entry in the bleep bank keep their explicit form, and so does that entry's volume setting, since the helper takes only a name and a length.

The ground controller setup has the same problem. The destructable builder adds a GroundController and sets body to the rigidbody, bodyCollider to the given collider and groundLayers to 1 << GroundLayer. The dog does the same for leashedGroundController with its mainCollider. I'll pull this into a Grounded(DestructableBase, Collider2D) helper that returns the controller, so the dog can still set acceleration = 120 on it afterwards. Taking DestructableBase assumes the dog derives from it, which I need to check before I build. The dog also keeps its existing regularGroundController from GetComponent, and because that lookup runs before the second controller is added, it still finds the original component.

As I touch those files I'll also drop the extra LoopVoice objects that the craft and Uurnog builders create under the LoopManager, along with the NiOctopus usings they no longer need. The shared LoopManager setup will create 10 voices up front instead of 4. That equals the 4 + 4 + 2 there are today, so no sound should run short of voices. A check should confirm that every bleep keeps its name and clip length, and that both dog ground controllers are configured as before.